When a Guid conflict is resolved with the OwnFixed strategy, a handler-supplied Guid that collides again re-raises the event recursively and can loop. Changing an object's Guid also leaves the old key mapped in the lookup table. The handler's replacement Guid should apply once, with no recursion, and only when it is free. Otherwise the stored Guid stays, and the table should have no stale entries.

Right now the default (OwnFixed) branch compares m_args.ObjectGuid to the conflicting guid and, if they differ, calls SetObjectGuid with it. That call runs the full conflict path again, so a handler that returns another taken Guid fires the event again, with no bound on how deep this goes. Guid.Empty is also accepted as a real value. Separately, where the object's Guid is replaced, mHandleTableGuid_Value[obj] is updated and the new key is added to mHandleTableGuid_Key, but ex_id is never removed. The old Guid therefore still resolves to the object.

I'll take the handler's Guid into a local and apply it only when it differs from guid, is not Guid.Empty, and is not already a key in mHandleTableGuid_Key. When it passes, I call InternalReplaceGuid directly and return it. This avoids going back through SetObjectGuid, and the handler is not asked a second time. When it fails, I return ex_id. In the replacement branch I also remove ex_id before adding the new key. Tests should check that a free handler Guid is applied without a stale old key, and that a taken Guid or Guid.Empty returns ex_id without raising the event again.